When a real-time blood glucose reading is saved with the ketone box left empty, the sheet breaks when it rebinds. The new reading and the later rows no longer show. A glucose-only save should show its value, with an empty cell wherever nothing was entered.

In the rebind loop, each Bq_Brtzxx entity's Tznr00 is split on '#' into temparr. Index 0 holds the main reading and the later indexes follow Xmzyid. A glucose-only save stores the empty ketone reading as NULL. Calling Split on a null Tznr00 therefore throws a null reference. That stops the binding partway, so the new row and any rows after it are never filled in. The Xmzyid split just below is already guarded by String.IsNullOrEmpty. Tznr00 has no such check.

The smallest fix is to split (Tznr00 ?? ""). That gives a single empty element, so that reading's cell comes out empty, which is what we want. Skipping the entity entirely would also drop the other values it carries, so I don't do that. Whether the save path itself should avoid storing NULL needs a separate look. The test should save 6.8 with no ketone and check that today's row shows 6.8 and the 20991224 row still shows 5.5.